The radar data loading and gridding code is full of casts that do nothing: values converted to the type they already have, or to a type the compiler would widen to anyway, such as int arguments wrapped in (double) before being passed to DateTime.AddDays. They make arithmetic lines longer and harder to read, and they hide the few casts that really matter, like the one that stops a gate count division from being done in integers. Please clear out the needless casts across the data code so the arithmetic reads plainly, with no change in any computed value, timestamp or array size.

In this file, ray building converts values that are already usable as they are. Gate counts go into a List<int> through an (int) cast. The Julian date and milliseconds-since-midnight fields are cast to double before AddDays and AddMilliseconds, which take double and accept an int or long without help. The per-sweep average divides a float by analyzedTotal[i] after casting it to float. The vertex count casts both GateCount and Tick to double. The other data files follow the same habit: radar metadata assigned to double properties through (double), GRIB date parts cast to int for the DateTime constructor, and DORADE sweep fields cast to the type they already hold.

There is no bug to fix. The casts are noise, and they make it harder to see which casts carry meaning. Since the code is inconsistent, a reader has to stop at each one to decide whether it matters. I want every remaining cast to do real work.

The danger is removing a cast that decides the arithmetic type. Integer division is the main case. In Math.Ceiling((double)this.GateCount / Tick) I keep the cast on the dividend and drop only the one on the divisor. The double dividend still forces floating-point division, so 1832 gates with a Tick of 101 still gives ceil(18.14) + 1 = 20, as the comment says. The same pattern applies elsewhere: (double)GateCount / SubdivisionRayLength and (float)i / Steps keep the left-hand cast. For analyzedAvg[i] / analyzedTotal[i], the float left operand already makes the division float. For the grid test data, dividing by 10f makes the result float. In the Julian date lines the cast sat outside the subtraction, so DataJulianDate - 1 was already computed in its own type, and dropping it changes nothing.

A second risk is a field whose type is wider than the target, or unsigned, where the cast narrows the value. GateCount in List<int>, IDSection.Year and the like, and CutNum from SwpNum only compile without a cast if the conversion is implicit. So the compiler will flag any spot where I am wrong, as long as I build every changed file. Where a narrowing cast is still needed, such as (float) on the azimuth sum passed to Ray or (int)Math.Ceiling, I leave it.

Tests should show nothing has moved. That means ray timestamps (the worked example of day 2 plus 3,600,000 ms landing one day and one hour after the epoch), the vertex counts per ray edge, texture coordinates across the grid, and the GRIB start time should all equal what they were before. A full build with no new errors or warnings is the other check.